Quadrilaterals with exactly one pair of parallel sides, drawn as a closed figure, are not recognised for what they are. The check that one pair of opposite sides is parallel and the other is not gives the wrong answer for such shapes. Sketches with one right angle and one parallel pair should be classified correctly, so that the whiteboard can offer the right straightened shape instead of falling back to a generic quadrilateral.

In this branch, reached when one of the corner angles is within MAX_THRED_ANGLE_RANGE of 90, the code compares GeomCommon.get_angle of m_lines[0] with m_lines[2], and of m_lines[1] with m_lines[3]. It treats a pair as parallel when the raw difference is within the threshold, and returns true when exactly one pair passes. The sides of a figure run from corner to corner, with each side's end being the next side's start. So opposite sides of a real quadrilateral point in opposite directions, and their direction angles differ by about 180, not 0. The current test therefore almost never finds the parallel pair. It would only pass for sides traced the same way, which a closed figure does not produce.

I will keep the structure, one pair parallel and the other not, and change only what "parallel" means: the absolute difference must lie within the threshold of 180. Folding angles modulo 180 is another option, but it would also accept same-direction sides, which cannot occur here. Because the inner Math.Abs makes the order of the two sides irrelevant, I don't expect wraparound trouble, provided get_angle returns a full-turn direction. That is probably so, but I still need to check it. A test should build the sides with sides(...) and type_of for a right-angle quadrilateral with one parallel pair and assert the expected type. It should also check that a rectangle, with both pairs parallel, and a shape with no parallel pair still fall outside this case.